Pricing tables built from a label and a price attribute get the wrong type. With no price attribute (-1) they come out as ShareOfChoice, and otherwise as ShareOfPreference, which are simulation methods, not pricing kinds. The pricing calculation never treats them as cost or incremental-price tables, so cost contributions are lost.

The factory for PricingTable sets Type from priceattribute. A value of -1 gives PricingTableType.ShareOfChoice, and anything else gives ShareOfPreference. Those values describe how shares are simulated, not how a pricing table contributes. The downstream pricing code branches on the table type. One branch puts the value into the second slot of the result pair, and the other adds it to mdlcost, and both currently key on ConeModel. A table built here therefore never lands in the cost bucket. I am assigning Cost when no price attribute is given and IncrementalPrice otherwise. I am also switching the downstream ConeModel checks to Cost, so one enum value clearly means "this table is a cost."

The doc comment must stop mentioning ShareOfChoice. Other readers of ConeModel, ShareOfChoice and ShareOfPreference as pricing types probably exist elsewhere and still need a look. Serialized tables that stored the old type values may also need migrating. A test should build a table with -1 and check that its type is Cost and that its value feeds mdlcost. It should also build a table with a real attribute, check that the type is IncrementalPrice, and check that the attribute is dropped from the participating list.